In the back-office general ledger code, "mark this payment as transferred to accounting" is written out by hand in several places. Each copy sets the same three fields on an accounts-payable cashier row: the transferred flag, the transfer date and the transfer log id. These places include the bulk set-transfer-date path, the per-item path with its void handling, and the path that closes off older untransferred payments. If someone changes what "transferred" means in one copy, the others can drift. The behaviour should stay exactly as it is, but marking a payment should be defined once so that every path stays consistent.

At present, four separate places mark an `AccountsPayableCashier` as transferred to accounting, and each sets the same three fields. `TransferredToAccounting` becomes true, `DateTransferredToAccounting` gets a date, and `GeneralLedgerTransferLogId` gets a log id. The first place is the loop over cashier ids collected from `rows` via `GeneralLedgerCashierId`, which uses `now` and `logId`. The second is the voided-cashier branch, which uses `item.Date` and `item.GeneralLedgerTransferId`. The third is the non-void branch in that same case, with the same values. The fourth is the loop over `GeneralLedgerUntransferredPayments` filtered to `PaidDate < start`, which again uses `now` and a `logId` that is null when `request.GeneralLedgerId` is `Guid.Empty`.

Nothing is broken today. The problem is that the rule for "this payment is in the ledger" is copied four times, so a future change could easily update some copies and miss others. I want a single private static helper next to the other `GeneralLedger*` helpers. It would take the cashier, a `DateTime` and a nullable `Guid` log id, set the three fields, and each call site would use it. The log id has to be `Guid?` because the untransferred-payments path passes null. I assume `item.GeneralLedgerTransferId` converts to that type, but I should check how it is declared.

I am limiting the helper to cashier rows only. The untransferred-logs loop nearby sets `log.TransferDate` on a different entity with different fields, so folding it in would mean a more general abstraction the code doesn't need. I am also keeping the loading logic at each call site: the `Where(...).ToList()` queries, the `FirstOrDefault` followed by a null `continue` for voided cashiers, and the `GlTransferCategory.Void` check. Those differ on purpose from path to path, and only the field assignment is shared.

Edge cases stay as they are. A voided cashier that isn't found is still skipped. The current cashier is still left alone when the item type is `Void`. The date each path uses is unchanged, `now` in two places and `item.Date` in the others. `SaveChanges` still runs only when `BypassSave` is false. No callers outside these methods should need changes, since the helper is private, and I don't expect other files to change.

Tests should fix the current behaviour on each path. The bulk path should set all three fields using the shared timestamp and log id. The void path should mark the voided cashier but leave the current cashier unmarked. The non-void path should mark the cashier with the item's date and transfer id. The untransferred-payments path should set a null log id when `GeneralLedgerId` is empty.